IsToken wrongly reports a match when the token is followed by exactly one non-separator character at the end of the line. For example, a line ending in the token plus one extra letter counts as the token. Such lines should return 0, because this false match misidentifies words.

IsToken finds Token in m_Test at the 1-based m_Position. It then checks the character at m_Position + Len(Token), but only when m_Test.Length is strictly greater than that index. That character exists whenever the length is at least that index. So when exactly one character follows the token and it is the last on the line, the check is skipped and the token is accepted even if that character is a letter or digit. The doc comment describes this behaviour ("at least one more character follows it"), so the comment is wrong too.

The fix is to relax the comparison to greater-or-equal. At equality, Mid reads the final character of the line, which is in range. When the token ends the line, the index is one past the length, so the check is still skipped and the line edge still counts as a boundary. I also update the summary to say the following character is checked whenever one exists.

Tests should cover four cases:
- the token plus one trailing letter at line end returns 0
- the token plus one trailing separator such as ")" returns the position
- the token exactly at line end returns the position
- longer tails still behave as before

Callers that probably relied on the lenient match still need a look.